The save-and-reload tests for the articulated and fixed column bases drive the file dialog by reaching into Mono's private dialog internals with a timer. That ties them to one runtime's undocumented field and method names and to timing, so they can break or hang for reasons unrelated to the forms under test. Both test classes also carry identical copies of the same checks: reading the calculation note, opening it in the editor, and comparing reloaded fields. I want these tests to choose the file without touching dialog internals, and the shared checks to live in one place.

Today the save/reload tests in PiedArticule and PiedEncastre go through a `Dialogue` helper in the `Fichiers` module. It starts a `Timer` with a 100 ms interval. Each tick looks through `Application.OpenForms` for forms whose type name is "DialogForm" and reads their private "owner" field by reflection. On that owner it writes the path into the private `fileNameComboBox` and invokes the private `OnClickOpenSaveButton`. The helper then clicks the button and disposes the timer. The approach only works while Mono's `FileDialog` keeps those exact private names and keeps its dialog as a managed form. It also relies on the timer firing while the modal dialog is up. None of that has anything to do with whether the save and load code of `frmPiedArti` or `frmPiedEnc` is correct.

I'd rather the tests state which file the next dialog should return, and let the test infrastructure answer the dialog. The shared test support probably already has, or is getting, a settable target path that the intercepted dialog hands back. So each test sets that path and just calls `Clic` on `BtnSauvegarde`, then on `BtnFichier`. I'm not patching `Dialogue` to be more tolerant, for example by searching more type names or retrying. That would still hard-code another runtime's internals and keep the timing race. Once nothing uses reflection, the `Imports System.Reflection` line goes too. I still need to check that the other side of this really returns the set path for both save and open dialogs.

One subtlety is that the target path is set once, before the save, and the open on the second form relies on it still holding the same value. That is what the old code did by passing `fichier` twice, so the behaviour matches. Because the value now outlives a single call, I should check whether it is reset between tests. Otherwise a later test clicking a file button could silently reuse `articule.txt` or `encastre.txt`.

The duplication is the other half. Both classes define the same private `Note()`, which reads the single file in "Note_de_calcul". Both repeat the sequence of clicking the note button, taking the last open `Editeur.frmEdit`, checking that its title contains the note's file name, and closing it. Both loop over reloaded controls, comparing each `Text` with the control of the same name found via `Controls.Find(c.Name, True).Single()` on the original form. I'll move these into one module shared by the two column-base test classes: `Note`, `Note_Ouverte` and `Memes_Textes`. `PiedEncastre.MRd` keeps calling `Note()` and now resolves it through the module, so its regex over the note is unchanged.

For edge cases, `Note` and `Note_Ouverte` still call `Single()` on the note folder. They will fail loudly if a previous test leaves a second note behind, and that strictness is worth keeping. `Memes_Textes` takes the original form as `Form` rather than a concrete type, so it serves both windows. The per-test control lists stay exactly as they are, including the articulated test's `TextNced` and `Textteta` and the fixed test's `TextMed4`, `TextLc` and so on.

As for tests, the existing ones must still hold. The example fills the results, and the note contains the "articulé" conclusion for the articulated case. The note button opens an editor titled with the note's file name. After the round trip `Messages` stays empty, every listed field matches, and the radio and checkbox states asserted afterwards survive reloading. They should now pass without any dependence on dialog private members or timer timing.